When we create the WeChat invoice card, its title is hard-coded to a test placeholder, "测试项目". Every deployment therefore shows this test name to users. The card title should instead be each merchant's own name, set per deployment without a rebuild.

In the card-creation path, the code builds a WXCreateCardBaseInfo for an invoice card of type "增值税普通发票". It gives a fixed logo_url and the literal title "测试项目", then calls WXCard_CreateCard and takes card_id from the response. That title is leftover test data. It is compiled in, so it cannot differ between merchants. The smallest fix is to read the title from application settings through ConfigurationManager.AppSettings under a merchant-name key, MCNAME. I'm assuming that key either exists already or gets added to each deployment's config file. I'm not adding a new settings class or a method parameter, because the surrounding code already builds the request inline.

If MCNAME is missing, AppSettings returns null. The request would then go out with no title, and WeChat will probably reject it. The config files need checking so the key is present everywhere. The logo_url stays hard-coded for now. A test should confirm that the configured value is what ends up in base_info.title.